The setting wrapper in CyveVio.Primitives has a couple of spots where a throwaway local holds a value that is used only once, in the Value setter and in the quote-stripping branch of the serialized-value setter. The code should read more directly, and behaviour must stay exactly the same.

In the Value setter I compute newIsDirty from !Equals(value, originalValue_) and then assign it to IsDirty on the next line. The local adds nothing, so I assign the expression to IsDirty directly. In SerializedValue's path check, when a value whose name ends in "Path" does not exist as a file and starts or ends with a quote, I currently store value.TrimStart('"') in temp and then assign temp.TrimEnd('"') back to SerializedValue. Chaining the two trims on value gives the same string, so I inline it and keep the comment about re-entering the setter.

This is a pure cleanup. The order of trimming is unchanged and both ends are still stripped of repeated quotes. The early return and the recursive re-validation also stay as they are. A test should confirm two things. First, a quoted path such as "\"C:\tools\tf.exe\"" ends up unquoted in Value. Second, IsDirty still flips to true when the value differs from the original and back to false when it is restored.